The preset parser refers to filter types, layer-enabled states and optional-data kinds by names that differ from the ones the serializer, the history-step reader and the layer manager use. The same concept goes by several names: Enabled or Enable, Disable or Disabled, FileData or Identifier1D for what the serializer calls NamedString. The code does not build cleanly, and a preset saved by one part of the app may not be read back the same way by another. All of this code should use one set of enum member names, so that presets round-trip and behaviour does not change.

When the parser reads a preset, it maps the HDR structure filter identifier to the plain structure filter. ParseEnabled treats a layer as enabled unless the "Enabled" value is explicitly false. The optional-data branch reads a dictionary, a real array or a plain string, depending on OptionalDataTypes. Each of these steps names enum members its own way: StructureHDRFilter and StructureFilter, LayerEnabledEnum.Enabled and Disable, and OptionalDataTypes.FileData, DecimalList and Path. The serializer writes NamedString, Image and ArrayReal, and it writes the Enabled flag by comparing against Enable. The history-step reader and the layer manager are being moved to Enable and DisableByUser as well. I take those to be the real members, so the names here probably do not resolve against the current enum definitions.

I am renaming the references to match the serializer, not adding aliases to the enums. Aliases would leave two names for each value and allow the same drift again. So FileData becomes NamedString, DecimalList becomes ArrayReal, Path becomes String, and the structure pair becomes HDRStructureLayer and StructureLayer. The logic stays as it is. Only an explicit false gives DisableByUser. A missing value or a parse exception still leaves the layer at Enable. The early NamedString check before the switch and the NamedString case inside the switch must both change together, or the dictionary path would split. The history-step reader and the layer manager need the same treatment, and any other file that still uses the old names needs a look.

Because the serializer writes the integer value of OptionalDataTypes, the renamed members must carry the same numbers the parser dispatches on. Tests should check several things. A layer with Enabled false should parse as DisableByUser, and a layer with Enabled missing should parse as Enable. An HDR structure identifier should come back as StructureLayer. Each optional-data kind should parse into the expected form. A preset serialized and then parsed should keep its enabled state and its optional data.